Several methods store their result in a temporary local, such as a Point in the form UI layout helpers or a ControlState lookup, only to return it on the next line. Return the value directly so the code reads more cleanly, with no change in behaviour.

In the form UI helper, two methods build a Point into a local called result and then return it. One builds it from the computed grid x and y. The other adds the panel-wide _DeviationRightPx and _DeviationDownPx plus the per-call deviations on top of the grid position. The same pattern appears in the runtime core, where retVal holds a lookup from _OriginalControlStates keyed by control.GetHashCode(). The temporaries add nothing: they are never inspected or reused, and they make the methods read longer than they are.

I will fold each one into a direct return with the expression unchanged. The arithmetic, the order of additions, the zero check on heightInMm, and the InvalidOperationException guard before the dictionary lookup all stay exactly as they are. Because the change is purely syntactic, no new test is needed. The existing position and control-state tests should pass untouched, and that is the check.